In the employee payroll card, changing a line's payroll category leaves its displayed category stale. The wrapper keeps showing whatever category it built on first read. Updating PayrollCategoryId should make PayrollCategory reflect the new category, so the UI stays consistent with the underlying business object.

Right now the expense payroll wrapper's PayrollCategoryId setter only writes BusinessObject.ExpensePayrollCategoryId. The PayrollCategory getter builds a UIExpensePayrollCategory through BuildUIObject the first time it is read, then keeps returning the cached _payrollCategory. The comment even says later changes to the category id are not picked up. So once the category has been read, a new id goes to the business object but the UI object stays old. The sibling wrappers for deduction, entitlement, tax, superannuation and salary/wages work the same way.

The smallest fix is to null _payrollCategory in the setter, so the next read rebuilds from the current id. I prefer this to dropping the cache altogether, because reads stay cheap when the id doesn't change. I'm also not comparing old and new values. Clearing on every set is simple, and a redundant rebuild is harmless. I'll apply the same one-line change to each sibling wrapper and update the comments that describe the stale behaviour.

A test should read PayrollCategory, set a different PayrollCategoryId, and assert that the next read returns a category built from the new id. It should also check that repeated reads without a set return the same cached instance.